The interstitial ad client in the WinRT core is hard to read and review. Locals carry meaningless names such as str, str3, obj2, builder and builder2. The Host property walks through several redundant copies and nested checks just to choose a value. GetAd stores its result in a throwaway variable before assigning it. Anyone changing the click-log query or the image loading has to decode the code first. The class should be tidied so that names say what they hold and the logic reads directly. The requests it sends and the values it returns must stay exactly the same.

The Host getter copies InstallationInfo.DevPlatform into one local, then copies that into a second local, str3. It checks the first for null and only then compares str3 against "UWPXAML" to pick the interstitial server path. Otherwise it returns an empty string. The other methods have the same problem at smaller scale. LoadAdImageTaskAsync threads its result through a local called obj2. GetClickLogRequestUri builds the URI with builder and the query with builder2, which makes the long run of AddArgument calls hard to follow. The ad-fetching method deserializes into ad and then copies it straight into newAd.

None of this is a behaviour bug. The aim is legibility. I keep every method's shape, control flow and outputs, and change only names and needless indirection. For Host I drop the copies and the explicit null guard and compare DevPlatform to "UWPXAML" directly. In C#, string equality with == is null-tolerant, so a null DevPlatform still falls through to the empty string. The property still reads DevPlatform only once, so nothing changes there either. I call the local host because that is what it holds.

I could go further and turn Host into a single conditional expression, or collapse LoadAdImageTaskAsync into early returns from inside the try and catch. I am holding back on that. Early returns in the async method would change how the error path reads relative to OnAdLoadingError, and an if-block keeps the platform check easy to extend if another platform is added. Renaming obj2 to imageData and keeping the single exit point is enough to make the intent obvious. In GetClickLogRequestUri I rename builder to uriBuilder and builder2 to args. That matches the naming the sibling request-URI methods in this namespace already use, so the two classes read alike. The argument order, keys and values, the "LogClick" path, the https scheme and the conditional advertisingId argument all stay as they are.

A few details need care. The deserialization still happens after awaiting the response stream, inside the same try, so a bad payload still lands in the existing catch. In the image loader, an empty byte array still yields null, just as an exception does after OnAdLoadingError is raised. The query keeps the existing "processorArchitecture" argument built from InstallationInfo.ProcessorArchicture. That spelling is odd, but it is the property's name elsewhere, so it stays. The nocache tick count and the "m" hash argument are untouched.

The same cleanup belongs in the related client class. There, several Get*Uri methods declare a result local only to return uriBuilder.Uri, and the logging methods copy response into result before comparing it with "OK". Those should return and compare directly. The installation helper also has a redundant ushort cast on wProcessorArchitecture that can go. I want to confirm that the field's declared type makes the cast unnecessary before I drop it, so the assignment still compiles cleanly.

Tests should pin down equivalence rather than anything new. Host should return the interstitial path when DevPlatform is "UWPXAML" and an empty string for null or any other value. GetClickLogRequestUri should produce the same path and the same ordered query for fixed inputs. It should include advertisingId only when AdvertisingManager.AdvertisingId is non-empty. LoadAdImageTaskAsync should return null for an empty download and after a failed request, and return the bytes otherwise.